The minigame tests can pass even when something throws during a frame. Engine exceptions get swallowed, so a broken control still looks green as long as its final state comes out right. Each minigame test should also check that no exceptions were caught by the end. The interview test should also stop writing its bark sheet as a real file on disk, which leaks between tests.

Today the interview test calls Directory.CreateDirectory on EngineLoop.ResourcesPath and writes MinigameBarks.txt there with File.WriteAllText. That file stays on disk after the test, so other tests that read barks can pick up its rows. The shared rig setup is getting an empty MinigameBarks TextAsset in EngineLoop.ResourceObjects, so every control finds a bark sheet. Because of that, I'll have this test overwrite that same key with a TextAsset holding its two rows, the "17 / Trish" line and the "loc_cafe / Sign" line. Those are the same rows it wrote before, now held in memory. That also lets me drop the System.IO using.

Both tests here, and the treat test next door, get Assert.Empty(EngineLoop.CaughtExceptions) as their last check. For the pause/resume test, that check comes after it confirms the game is back to Playing and exits is 1. For the interview test, it comes after the scene has unloaded. I'm putting it at the end rather than after each step, so it covers exceptions from every frame the test runs. If the interview control still throws on some missing UI part, this check should now catch it. The fix belongs in the scene builder, not in loosening the check.